The main window's startup code no longer lines up with the shared libraries it depends on, and the project fails to build. The translation helper, several event-type members, the camera-type and layer-type enum members all have new names. The camera-start branch checks the wrong set of camera types. The fire-and-forget background loops use delegate BeginInvoke, which modern .NET does not support. Startup also needs to run the smart-control initialisation early in the load sequence. The app should build again, start cameras on the right branch, and behave the same for translated messages and settings prompts.

The loaded handler runs once, guarded by `load_done`. It loads local config, posts progress text to the loading pipe, starts the camera manager, kicks off the AI query loop and shows a few prompts. Every user-facing string goes through `DalmeroLang.trans` or `trans_fmt`. The translation type is now `PepeLang` with the same `trans` and `trans_fmt` surface. That makes the fix a rename at each call site: the Chinese source keys and the formatting arguments stay exactly as they are. The same rename is needed in the design-mode overlay, the socket result handler and the AI-task helper, or the build still breaks there.

The enum members have moved as well. The lock-container event uses `eventtype.do_eventraise_byuid`, which becomes `do_event_ref`. Its `target_uicode` and `ref_event_name` parameters keep their values. Both settings prompts, the crop-ratio mismatch warning and the "前往设置" dialog, currently publish `show_cfg_set` and `show_cfg_set_target`. Both become `show_cfg_multi`. The second one still carries `val_text = set_cat` and `val = nameof(GlobalInfo.enbale_focus_animation)`. I need to check that the `show_cfg_multi` handler reads those parameters to open the right category, because otherwise the targeted jump quietly turns into a generic settings open. In the other files, `layertype.image` becomes `Img`, `Camera_Type.Usb` becomes `USB`, and the popup animation's `invoke_process` becomes `do_animation`.

The camera branch needs more care than a rename. It currently tests for WebCam, IOS and OPENCV. The log line just above it says it is starting camera management for "Digital". I am changing the condition to Digital, CanonNative and Remote, which fits that log line. This is a behaviour change: any WebCam, IOS or OPENCV setup now skips whatever that block does. I still need to look at the rest of the camera start path to confirm those types are handled somewhere else.

Two places start background work with `new Action(...).BeginInvoke(null, null)`. One is the progress-nudge loop that sleeps 100 ms × (i+1) five times. The other is the post-upgrade block that sleeps 300 ms. Delegate BeginInvoke throws on modern .NET, so I am wrapping the same lambdas in `Task.Run`. I am not rewriting them as async/await. That keeps the change small and preserves the "start and forget" semantics, so the handler does not wait for them. The upgrade body already has its own try/catch, so an unobserved task exception there is unlikely. The progress loop only calls `progress_goto`, which probably marshals to the UI thread. That needs a check, because a thread-pool thread is now doing the call.

The other addition is a call to `MainWindow_LoadedAsync_SmartControl(sender, e)` right after `load_done` is set. It runs before pre-loading and before config load. That method probably lives in another partial part of the class, backed by the `Tool.Upgrade3` namespace, which is why that using is needed. It is not awaited, so if it is async any exception it raises will not surface in this handler. I need to confirm how it reports failures. Placing it after the guard means it runs only once per window.

Tests should pin down a few things. The project compiles against the renamed library. The lock-container event still resolves the `events_after_click` reference. The mismatch prompt and the "前往设置" prompt both open settings, and the latter lands on the intended category. A Digital camera configuration takes the threaded start branch and a WebCam configuration does not. Startup completes without a platform exception from the background loops, with the progress bar ending at 1.